The distance counter grows once per coin per frame, not once per frame, because every coin in the level adds the frame's time to the shared total. A level with many coins therefore inflates the distance. Each frame should add one frame's distance, however many coins there are.

Right now, every CoinManagement instance's Update adds Time.smoothDeltaTime to the static meterps. It does this whenever the player is idle, jumping or sliding, and when neither the death animation nor the save-me prompt is active. Because meterps is static and shared, the amount added per frame scales with the number of coins in the scene. I could move the accumulation onto a single owner object. But every coin is the same component, and the counting is written into its Update. The simplest fix is to keep it there and add a static guard that records the Time.frameCount of the last addition. When a later coin runs its Update in the same frame and sees that frame already counted, it skips the add.

The guard only applies inside the existing conditions. A frame skipped because of the death animation or SaveMe._issave does not record the frame. The guard is a static field, so it is probably worth checking whether tests need to reset it or advance Time.frameCount between simulated frames. The test's frame helper should step Time.frameCount once and update two coins in that step. It should then show that meterps still rises by exactly one frame's time, and that paused or death states add nothing.